Several UI test classes each carry their own private helpers for reading the phone's text screen: finding the numbered control after a label, reading the line after a label, and, in one class, running a seller estimate. The copies differ in how they match a label and which numbered lines they accept, so the same lookup behaves differently from file to file. Fixes have to be made in several places. I want one shared, consistent way to do these lookups that every test class uses. Test behaviour stays the same, with less duplicated code to maintain.

In the refinance and home equity tests, `Below` splits the current screen into lines. It finds the first line whose trimmed text equals "label: " plus the given label and asserts that such a line exists. It then walks forward to the first line starting with "[" and parses the number between the brackets. `Enter` builds on it, and the reissue toggle, the loan-count picker, the prior-loan entries and the closing-date picker all call `Below(phone, …)` directly. Other test classes have their own versions. One `After` matches any line that contains the text and can skip to the nth match. Another requires an exact label and only accepts entry, picker or date lines. There is also an `EntryAfter`, an inline "line after Cash At Closing" lookup, and an `Amount` that reads the next line. They are all variations of one idea.

The cause is simply that each test file grew its own helper. I'm moving the lookups onto the `Phones` class that tests already use to start a phone. Each file then pulls them in with `using static FenriRo.Tests.Phones`, so call sites read `After(screen, label)` and `LineAfter(screen, label)` without a prefix. In this file that means deleting `Below`, rewriting `Enter` on top of `After(phone.Screen(), label)`, and dropping the `System.Globalization` import, which only the parsing in `Below` needed. I could have promoted `Below` itself, but it takes the phone and re-reads the screen. Most other callers already hold a screen string, often the one returned by `Tap` or `Type`, so a function that takes the screen text fits every caller. Here I pass `phone.Screen()` explicitly, which keeps the current behaviour of reading the fresh screen each time.

The matching rules are the edge cases. `Below` demands an exact trimmed "label: X" line, while callers elsewhere pass text like "label: Settlement / Closing Fee" or "button: Remove". That suggests the shared lookup matches by containment. Under containment, a short label could hit an earlier line that merely contains it. I need to check labels like "Prior Loan #1" and "New Loan Amount" against the real screens so they still land on the intended control. The `+ 1` and `+ 2` offsets after the prior-loan labels also rely on the numbered line right after the label being the first entry of that row. So it matters whether the shared function takes any "[n]" line or only entries and pickers. The toggle after the reissue question is a switch, not an entry, so a filter limited to entry, picker and date would break it. That needs a look. A missing label should still fail with a clear message rather than an index error.

Elsewhere, the seller estimate helper moves to the shared class too, taking the zip code plus an optional address, so those callers change to pass "22201" and `address:`. Imports of `System` and `Stubs.Phone` drop where they are no longer used.

No new test is needed. The existing refinance, home equity, fee editing and seller order tests are the check: they should still type into the same fields, pick the same values and assert the same result amounts. If a lookup lands on the wrong control, those amount assertions fail.